When a card's ability message reaches a client after the invoking card has already left the board (for example, it was destroyed), the client throws on that card being missing. The buffs, debuffs and heals carried by the message are lost, and the server is never told the ability finished, so further abilities stall. The message should still be applied in full, covering attack changes on either side, heals and target mana, and the ability should complete normally whether or not the invoker is still in play.

In ServerRpcManager, the client-side handler for an ability message looks up InvokedAbilityCard and then reaches straight into InvokedAbilityCard.creatureAbilities at several points. The attack branches already have an else that adds a plain Modifier to the "Attack" stat, but their condition dereferences InvokedAbilityCard itself, so a null invoker throws before the fallback is reached. The two UpdateLife calls, one for invoker-side heal totals and one for target heals, have no guard at all. The damage branch has the same shape as the attack branches. An exception partway through the message means the remaining values are skipped and, probably, the step that tells the server the ability is done never runs, which leaves canAbility stuck at false.

I don't want to drop the message when the invoker is missing, because its effects were decided on the server and still have to land on the cards that remain. Trying to recover the destroyed card from some other zone is more work and isn't needed. I'll null-conditional every check on InvokedAbilityCard?.creatureAbilities. Where no fallback exists yet, I'll add a Life modifier directly, with the capped total for the invoker-side heal and the raw healVal for the target-side heal. I lose the visual feedback that creatureAbilities gives, but the stats stay correct. I still need to check that the mana and completion code further down doesn't dereference the invoker too.

The test should send messages whose invokerCardInstanceId and invokerPlayerId match nothing on the board, with canAbility set false beforehand. One message should carry an invoker-side attack buff plus targetMana, and another a target-side attack debuff plus a heal. It should then check the resulting attack and life values, the mana gain, that canAbility is true again, and that Host.Exceptions is empty.